Under Mono, the premium paychecks screen does not behave the way it does on .NET. After starting a new check, the boxes can show some other row, or figures that are out of date. After calculating, the computed taxes and net pay do not appear. Whatever is typed in the box that still has the focus is lost when the user clicks Calculate, Reverse or Save. The pickers can also fail when a date carries a time of day. The screen should show and save exactly what the user sees and types on both runtimes.

At present, starting a check adds a row to WagesBindingSource, fills in its defaults and the salaried gross, and then calls ResetCurrentItem so the boxes repaint. CalculateCheck also ends with ResetCurrentItem. The Calculate, Reverse and Save buttons call Me.Validate and trust it to push the focused box's text into the row. Save also writes TextBoxCheckNo on its own account. All of this assumes .NET's binding behaviour, and Mono differs in three places.

The first difference is that Mono's BindingSource does not move Position onto the newly added row once the list already holds rows. Current therefore stays on an older check, and any code that edits Current edits the wrong row. I want to set Position to IndexOf(Check) right after the new row is filled. EmployeeDetail has the same problem with bs.AddNew, because its caller ends the edit of bs.Current, so the same line goes there too. The second difference is that ResetCurrentItem does not re-read the bound controls on Mono. I need a helper, ShowEntries, that calls ReadValue on each entry box and on PD1–PD4, lblNet and the taxable labels, and then reads Value for both date pickers. I call it after ResetCurrentItem when a check starts and at the end of CalculateCheck.

The third difference is that Validate on Mono does not commit the box that still has the focus. I could chase ActiveControl, but it is simpler and sturdier to give every entry box an explicit WriteValue after Validate, in a TakeEntries helper. One catch is that a blank box would write a null or an empty string over a value the row already holds, such as a computed gross. TakeEntries therefore skips any empty box, so a box left blank keeps the row's value. Because TakeEntries covers TextBoxCheckNo, the separate WriteValue in Save becomes redundant and goes away. EntryBoxes lists the boxes in a single place so that the read list and the write list cannot drift apart. For the same reason EmployeeDetail's OK should apply proper case directly to its name and address boxes instead of relying on Validate. The test that used to set ActiveControl before clicking OK should then pass without that step.

The pickers are bound both to Text and to Value. Mono's DateTimePicker rejects Text that includes a time of day, so pushing the row's date into Text fails. I set ControlUpdateMode to Never on the Text bindings of both pickers. Text then only writes back, and the dates are shown through Value, which ShowEntries reads.

While I am in this code I also need to fix a settings key. The SUTA excess check reads My.Settings.Item("SutaCAp"). The same branch reads "SutaCap" and lblSutaCap uses My.Settings.SutaCap, so "SutaCAp" is probably a typo and should be spelled "SutaCap" to match. In the same spirit of running under Mono and the test host, TaxTables should resolve TaxTables.xml from AppDomain.CurrentDomain.BaseDirectory. DialogYears' list box should bind through WagesBindingSource, so that setting Position also selects the year.

For tests, the PayChecksPrem fixture should run with isPremium = True, and the seeded wage rows should get zeros in their tips, tax, hours, DD and PD columns plus taxable amounts. That way ShowEntries never reads a null. The tests should pin down four things. Starting a check while rows already exist edits the new row. After Calculate, lblNet and the tax boxes show the computed values. A figure typed into the focused box is used by Calculate and by Save. A blank box does not wipe a value the row already has.